A user of one owner can still reach another owner's safekeeper data through several endpoints. They can rename another owner's locker or move it into their own library, detach an administrator card from another owner's locker, mark a book in another owner's order as processed, and read the books in another owner's order. All of these calls should quietly do nothing, or return an empty list, when the locker, order or card belongs to a different owner. Each owner's data must stay invisible and unchangeable to everyone else, as it already is for orders, cards and locker info.

The controllers call several database routines with no notion of who is asking. The safekeeper edit action calls WebStationModify with only the id, name and library. OrderBody_Get calls WebSafeKeeperOrderBodyGet with only the order id. The IsProcessed action calls WebSafeKeeperOrderBookProcessedSet with only the rfid and order. The administrator link actions call WebSafeKeeperByMasterModify with only the mode, locker and card. Monitoring is the same. The vending controller shares these routines and has the same gaps, and it also calls WebStationStatsGet. Other routines in the existing test already refuse another owner's rows: posting or putting an order, adding a body, editing an administrator, putting administrator info, and the two Info GETs. These ones were simply never given the owner.

The fix follows the pattern that already works. I pass UserContext.OwnerID into each routine and let the routine filter on it. The locker or order has to join through its library to owner_id, and the card carries owner_id itself. I considered checking ownership in the controller with a separate lookup, but that would need a second query per action, and each controller would have to repeat it. Both the safekeeper and the vending controllers share WebStationModify and WebSafeKeeperByMasterModify, so putting the filter in the routine covers both controllers in one place. The routines' signatures and the wrappers in AppDbContext change with them. The SQL bodies probably need a look, each one in turn, to make sure the new parameter is really used in a WHERE clause and not just accepted.

WebStationModify has a subtle case. It is not enough to check that the station belongs to the caller. The target libraryID must belong to the caller too. Otherwise a user could push their own station into someone else's library, or pull another owner's station into their own. The stations tests cover both directions. The safekeeper test covers pulling another owner's locker into the caller's own library, mine. For the administrator link, both the card and the locker should be the caller's. Deleting a link between another owner's card and locker must leave the row in place.

The existing test needs more seeded data. Today it asserts zero bodies and zero links for the other owner's order and card. That only proves that inserts were refused, not that updates and deletes were. So I seed one order body, SK-B8, unprocessed, and a link between the other owner's card and their locker. Then, acting as sa, I try to delete that link, mark SK-B8 processed, and put the locker with a new name into my own library. I need the previously ignored second element of the Lockers tuple to get that library id.

The assertions have to pin down every one of those attempts. The order's bodies aggregate to exactly "SK-B8 false". That shows the earlier SK-B9 post added nothing and the processed flag is unchanged. The link count for the card stays at one. The order number, locker name and library name join up to "SK-their Their locker SK other library", so neither the rename nor the move took effect. The body GET for their order returns an empty array, like the other Info GETs.

The POST to IsProcessed sends its arguments in the query string with a null body, so I call it directly on the client, not through Send. I only check the database afterwards, not the response. The behaviour I want is that nothing changes, not a particular status code.